Calculation code that queries the model needs some details of an instance that `ModelInstance` does not expose. These are its level id, its parameters read as text by name, whether it is still in use, and the components assembled with it. Without them, the room and assembly queries and the property lookups that depend on them cannot be written against the model. Instances should answer these questions directly, with null when a value is absent.

Today `ModelInstance` already has the underlying pieces. It wraps an `Instance` that carries a `LevelId`, it has `GetNamedValue`, `IsDeleted` and `Children`, and its `ProType` already presents the component type. The query code I'm adding uses the names `IsActived` and `Assemblys`, and it needs parameters read by name as text. So the simplest route is thin members over what already exists: `LevelID` as the level id's integer value as text, `IsActived` as not `IsDeleted`, and `Assemblys` returning `Children`. I'll keep these as pass-throughs rather than adding new stored state, so they cannot drift from the real data. `ExecuteRoomQuery` filters on `IsActived`, so that one must stay exactly the negation of `IsDeleted`.

For parameters I'll add a small indexer type over the instance. It returns null when the named value is missing, so callers can test for presence. Otherwise it gives a parameter whose `StringValue` formats with the invariant culture, so numbers don't pick up a locale's decimal comma. `LevelID` also has to cope with a null `Instance` or null `LevelId` and return null in both cases. Tests should cover those null cases, a missing parameter giving null, a double formatted invariantly, and `IsActived` flipping once the instance is deleted.